Running the offline installer a second time into a folder that already holds its files fails instead of overwriting them. The uninstaller also tries to remove its own folder while its window is still open. Reinstalling should succeed, and folder removal should wait until the window closes.

When `payload.zip` sits beside the installer, the code extracts it with `ZipFile.ExtractToDirectory`. That call probably throws when a target file already exists, so a repeat install into the same folder breaks. I will open the archive and extract each entry with overwrite instead. Each destination path is checked to stay under the target folder. Directory entries, which have an empty `Name`, only create folders. In the tests, the offline case will call `Install` twice on the same folder and then check the `lang/zh.txt` content.

The uninstaller starts the hidden `cmd` `rd` job as soon as removal finishes. The wait is only one second, and the window, showing "完成", can stay open far longer. The `rd` can then fail on the running files, and nothing checks the result. Starting the job from `FormClosed` ties deletion to the window closing. The test waits past that one-second delay, asserts the folder still exists, then closes the form. The shortcut checks stay as they are.